The InterfaceT panel starts without the data it needs. Nothing fills its terminal-name arrays, object type, identifier prefixes or translation source. So loading it cannot declare its outputs, name its terminals or label its buttons. Each new panel should come up ready, with terminals named after its SL, ET, EA and EL controls and labels taken from the program's resources.

Right now the constructor runs InitializeComponent and stops there. The Load handler and the output-declaration loops build row ids from Type_Objet, id_Inputs, id_Outputs and id_Spare, and those loops go through the text_* arrays by index i. Traduction reads "BoutonN" keys through boutonTraduction. None of these fields is set, so the ids come out empty and the lookups fail. The constructor, just after InitializeComponent, is the natural place to set them, because the designer controls exist by then and Load runs later.

I take the terminal names from each control's .Name and do not hard-code the strings, so renaming a control in the designer keeps the two in step. text_Analogs_Output maps to SL0–SL7, text_End_Outputs to ET0–ET7, text_End_Inputs to EA0–EA7 and text_Spare to EL0–EL7. text_Analogs_Input gets eight empty slots. Type_Objet comes from My.Resources.ObjectPointIDCore and boutonTraduction from My.Resources.ResourceManager. I still need to check that every array's length matches what the loops expect. A test should load one panel and confirm its Sorties rows carry ids ending in EA0–EA7, ET0–ET7 and EL0–EL7.